Across the project, temporary variables carry placeholder names like tempShop, tmpCollider and tmp that say nothing about what they hold. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly the same.

In AdjustShop, the coroutine waits, then finds the Shop under "UI Root" and keeps it in tempShop. It uses tempShop twice: once to walk every child Transform (inactive ones included) and check for a UISprite, and once to collect the points of every child PolygonCollider2D into newPoints. The "temp" prefix adds nothing, because the variable is simply the shop. I rename it to shop in both places. Since a local named shop doesn't clash with the Shop type in C#, I keep the short name and skip something longer.

This is a naming-only pass. The same cleanup applies to RatioFixer, where the casts become boxCollider and polygonCollider, and to NumbersPuzzle's Check, where tmp becomes enteredCombination. No logic changes, so no new tests are needed. A compile plus the existing shop behaviour is enough to confirm nothing shifted.